Several field and parameter names in the game scripts are misspelled or misleading. The map node's per-child collection of line renderers has a singular name, a music manager array is spelled "audioSouces", and a glow method's parameter is slang. These names make the code harder to read and search. They should be cleaned up with no change in behavior.

In FightNode, the dictionary that maps each child FightNode to its LineRenderer is named `lineRenderer`. It holds one renderer per child, created lazily the first time the child is drawn and reused after that. The singular name reads like a single component, so an expression such as `lineRenderer[child]` in the DrawConnection call is confusing. I'm renaming the field to `lineRenderers`. It is a private field, so the only references to fix should be the declaration, the ContainsKey check, the Add call and the indexer lookup. A project-wide search will confirm that nothing else uses it.

The same cleanup covers the other files. In MusicManager, `audioSouces` becomes `audioSources` at its declaration, its initialization and the Update loop. In Glow, the `thicc` parameter of SetOutlineThickness becomes `thickness`. That parameter name is local to the method, so no callers change. I'm keeping this to renames only, and drawing, fading and outline behavior should stay identical. There is no new logic to test. Compiling the project and checking that node connections still draw and music still crossfades is enough.